The advance tax-document code does not build. In three places it reads a currency's decimal places from the currency table: the advance's currency, the company's base currency, and the invoice currency on the print path. In each of them the fallback to 2 is written so that it applies to the pending query rather than to its result, and the compiler rejects it. I want these lookups to compile and to behave as their comments say: use the stored decimals when a currency row exists, and 2 when it does not. This matters because money rounding on these documents depends on that value.

Each of the three lookups has the same form: `await conn.ExecuteScalarAsync<int?>(...)` followed on the next line by `.GetValueOrDefault(2)`. Member access binds more tightly than `await`, so the call is made on the `Task<int?>` and not on the `int?` it produces. `Task<int?>` has no `GetValueOrDefault`, so this fails to compile. Even if it did compile, the default would never apply to a null decimals result. What is meant is to await first, then fall back to 2, then pass that into `MoneyMath.NormalizeDecimals`.

The smallest fix is to put parentheses around the awaited expression in all three places: `decimals` and `basedec` in the refund/tax-document routine, and `decimals` in the print routine. I could pull each await into its own local first, but parentheses keep the statements as they are and make the order of evaluation clear at the call. I'll keep the SQL as it is, including the difference that the first two lookups compare `UPPER(code)` and the third compares `code` directly. That difference deserves its own look, but it is not part of this fix. The surrounding files also have renamed record members and parameters, so the whole build probably needs these fixes together. Those files are not affected by this one.

Edge cases: a missing or soft-deleted currency row gives a null scalar, which should become 2. A currency with 0 or 3 decimal places should pass that value through to `NormalizeDecimals`, which then clamps or validates it as it already does. Tests should check that an advance in a 3-decimal currency rounds to three places, that a 0-decimal base currency rounds the base share of a partial refund to whole units, and that an unknown currency code falls back to two places.